The daily reward item widget's Show and Hide accept a delay argument but ignore it, so every card fades in or out at the same moment. Callers need the requested delay honoured so that reward cards can appear and disappear in staggered sequence.

Right now Show and Hide each start two DOTween fades right away. In Show, the canvas group goes to 1 over 0.2 s and the mesh renderer's shared material goes to 0.5 alpha over 0.5 s. In Hide, the canvas group goes to 0 over 0.3 s and the material goes to 0 over 0.15 s. The delay parameter is accepted and then never read, so any staggering a caller asks for is lost. The simplest fix is to chain SetDelay(delay) onto each tween, which keeps the durations and targets as they are. I prefer that to wrapping the calls in a Sequence or coroutine because both tweens should just start later together.

The default of 0 keeps existing callers behaving as before. One thing still needs a look: the material is sharedMaterial, so several widgets with different delays probably all animate the same material. A test should check that each tween's delay equals the argument and that nothing changes before the delay has passed.